Several in-game behaviours are wrong or untested. Holding a steady left tilt seems to replay the skid sound at every sound check instead of once. On the save-me screen, a ready Heyzap video apparently never gets shown because the network rotation keeps restarting. The run-end high-score banner depends on the stored best rather than the run's previous best. Each needs a regression test.

The game code already addresses the sources. The run-end branch now compares gameScore against personalOldScore and requires personalOldScore to be non-zero instead of reading PersonalBestScore from PlayerPrefs. The video loop resets videoAdValue in case 1 only when "saveMeVideo" is actually shown. Before, case 1 reset it every time, so the rotation probably never reached case 2. The skid fix is probably elsewhere and still needs a look. Now I need the game tests to pin these down.

In the boost test I'll hold "tilt -0.2" and check that Sound is "skidClip". Then I'll clear soundSource.lastPlayed, wait 0.4 and assert nothing else played, so a steady tilt skids once. I'll reset the tilt before the boost-release check so its speed expectation is unaffected. In G12_RunEnd I'll seed PersonalBestScore with 10 so the run has a real previous best under the new condition. For the video, I'll set HZIncentivizedAd.videoAvailable to true and expect "Heyzap video finished" from the first tap. Then I'll set it back to false and keep the existing tap that must show NoVideoAvailable. That proves the rotation reaches Heyzap and still falls through when nothing is ready.